The generated ActiveX wrapper classes under AxChemDrawControlConst11 store the component's return value in a throwaway local before returning it, in GetEnumerator and in similar pass-through methods. It is noise across many wrappers. The wanted outcome is to return results directly, with no change in behaviour, so the wrappers are easier to read and review.

Each GetEnumerator wrapper first checks that the ocx is alive and throws InvalidActiveXStateException if it is not. It then puts this.ocx.GetEnumerator() into a local named retval and returns that local. Nothing happens between the assignment and the return. The comments state the point that matters: foreach walks the enumerator the component supplies, and nothing is copied or cached. Returning the call directly keeps that exactly. The state check and the exception stay untouched, and each call still asks the component for a fresh enumerator.

I am keeping the edit narrow and not reworking the wrappers, for example into a shared helper for the state check. Sibling wrappers follow the same pattern and should get the same treatment: their GetEnumerator, Item, and GetAnnotation methods use locals named e, enumerator, and ret. A test should confirm that foreach still enumerates the component's items, and that calling the method on a control with no live ocx still throws.